Test method names across the test suite start with numbered prefixes such as J19_, J20_ and J21_. These numbers carry no meaning for readers and clutter test output. Each test should be named only by the behaviour it checks, so the names stay readable and do not depend on an ordering scheme.

In this file, three [Fact] methods carry J19_, J20_ and J21_ prefixes before descriptive names. The tests cover the screenshot flow, the web buttons and the TV promo image. The same pattern runs through the other test files, from J1_ for the start-to-tutorial test up to J23_ for the reward video. The descriptive part already says what each test checks, so the number adds nothing. It also has to be kept in sequence whenever a test is added or moved between files.

I am only dropping the prefix and keeping the rest of each name exactly as it is. The test bodies and helpers such as BigEndian stay as they are. These are xUnit facts found by attribute, so renaming does not change discovery. I still need to check that nothing else refers to the old names, such as test filters in scripts or documentation. The rest of the suite has to be renamed the same way so no J-prefixed name is left.